The world builders no longer line up with the shared helpers they call. Several helpers (the palette's material lookup, the shape builders, the physics surface setter, the grabbable setup, and the moai figure builder) now use different parameter names, and this island builder still passes named arguments under the old names, so it does not build. I want every call here to use the helpers' current parameter names, with the same values in the same positions, so the islands, props and lights come out exactly as before.

This builder leans heavily on named arguments to make boolean and optional parameters readable: `_palette.Get(color, emissive: true)` for the glowing tower lights, windows, runway lights, control-tower cab and beacon; `Shapes.Bevel(..., rotation: ...)` for the tilted cottage roof; `PhysicsCompat.SetSurface(..., bounce: bounciness > .3f)` and `Grabbable.Init(id, noHook: false)` for the physics props; and `Moai(..., withHat: ..., stone)` for the ahu row and the half-buried bay figures. Named arguments bind by name, so once a helper's parameter is renamed, every call site that spells the old name fails to compile, even when the type and position are unchanged.

The cause is that the helpers' signatures now use other names: `glow` on the palette lookup, `localRotation` on the shape builders, `maximumBounce` on the surface setter, `liftable` on the grabbable init, and `hat` on the moai builder. The other builders are being moved onto the same names (`glow`, `localRotation`, `smooth`, `solid`), so this file has to follow. I am not changing any values: the colours, sizes, the `.3` bounce threshold and the `false` passed to the grabbable stay exactly as they are.

I could switch these calls to positional arguments and make the rename irrelevant, but that throws away the only thing telling a reader what a bare `true` or `false` means here, and the `Shapes.Visual` and `Bevel` overloads have enough trailing optionals that positional calls would be easy to misalign. Renaming at the call sites keeps the code self-describing and matches what the neighbouring builders do.

A few cases need care. The moai calls put a named argument before the positional `stone`; C# only accepts that when the named argument is already in its declared position, so the `hat` parameter must sit in the same slot `withHat` did, and I should confirm the `Moai` declaration is renamed to match wherever it lives. The grabbable call deserves a look at `Grabbable.Init` to be sure that `liftable: false` carries the meaning the barrel-style props are meant to have, since the old and new names describe the flag from different angles; if the sense of the flag was inverted in the helper, the value here would need to flip too. Similarly, `maximumBounce` receiving a boolean reads oddly next to the comment about bounce being switched on above .3, so I want to check `PhysicsCompat.SetSurface` to make sure that parameter is still the on/off switch that comment describes.

Beyond this file, every other caller of these helpers needs the same treatment or the project still fails to build; other builders are already moving to `glow`, `localRotation`, `smooth` and `solid`, and probably more call sites exist that I should search for by the old names (`emissive:`, `rotation:`, `bounce:`, `noHook:`, `withHat:`, `wiggle:`, `yaw:`, `stretch:`, `snap45:`).

For testing, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a build of these islands should produce the same hierarchy as before: the future towers, cottage windows, runway edge lights, cab and beacon still use emissive materials, the cottage roof halves are still tilted by `side * angle`, the physics props still get bounce only when bounciness exceeds .3 and the same grab behaviour, and only ahu figures at indices 2 and 5 wear hats while the bay figures wear none.